"Close all" in the main window has no test for the case where an open page refuses to close, for example when the user picks Cancel on "leave without saving?". That page should be asked only once and stay open, and closing all should still finish without asking again or hanging.

The existing test opens pages through barButtonItem1_ItemClick, clicks mnuCloseAll, and expects 2 tab pages to remain. It never covers a form whose FormClosing cancels. That case is risky. If the close-all handler keeps retrying until the tab is gone, a cancelling page would be prompted again and again, possibly forever. I still need to read the mnuCloseAll handler to see how it walks the pages. Whatever it does now, the behaviour is worth pinning down with a test, since a regression here means nagging the user or freezing the UI.

In the same test I open one more page and hook its form's FormClosing through the tab's Tag. The handler counts each call and cancels only while the count is below 3. So a retry loop would stop on the third ask and fail the assertions instead of hanging the test run. I then assert that the form was asked exactly once and that 3 pages remain: the 2 from before plus the one that refused to close.